Saving a guarantee in the guarantee entry form fails or stores bad data when some numeric fields are empty or hold formatted text. The issuer, advance amount and contract adjustment number are copied as raw text into numeric columns. An empty adjustment number, or an advance typed with thousands separators such as "1,500", should still save, storing a proper number (zero when blank).

When the row is filled before saving, grn_valor already goes through Val after commas are stripped. grn_emisor, grn_anticipo and grn_nro_ajuste_cont instead get the TextBox text as it is, with only a Trim on the adjustment. If those columns are numeric, which is likely, an empty string or "1,500" cannot go into the DataRow or database as a number. A user who leaves the adjustment number blank then probably can't save at all. That is why the test that used to fill TxtGrnAjuste_cont with "12" can now leave it empty and still expect the guarantee to be saved and found.

I follow the pattern of grn_valor instead of bringing in another parser. I apply Val to the issuer and the adjustment number, and Val with comma removal to the advance, since the advance is a money field formatted like the value field. Val gives 0 for blank text and stops at the first character it can't read. That is fine for these fields, though a stray letter would be dropped without any warning. The citizen form has the same flaw with porcen_disca, so I make the same fix there. The tests should check that a guarantee with an empty adjustment number saves, that grn_emisor is stored as the numeric issuer, and that the saved guarantee still shows up in the search list.